In a long puzzle session the undo history runs out: it holds a fixed number of rows and nothing limits how many moves get recorded. After roughly a thousand moves the game probably fails. Undo should keep working however many moves are played, with no history lost.

Right now stack_puzzle increments undo_cnt and writes the current board into the next row of undo_box and undo_col. The existing comment notes that undo_box holds 1000 rows and nothing bounds undo_cnt, so after about 999 distinct moves the next write goes past the last row, probably throwing an index error mid-game. I could raise the fixed size, but that only moves the limit. A ring buffer that drops the oldest moves would make undo silently incomplete. Growing instead keeps every state, so I double the row count of both arrays when undo_cnt + 1 reaches undo_box.GetLength(0), before the increment.

Array.Copy over a two-dimensional array copies in row-major order, and since the column count stays the same, each row lands in the same place in the larger array. undo_col has to grow in step with undo_box, and the check reads only undo_box, so I double both arrays together to keep their row counts matched. The comment gets rewritten to say the arrays grow. A test should play well past 1000 moves, then undo all the way back, checking the numbers and brushes at each step.